The title scene's card collection gets built without any working buttons. The MovieBtn sprite exists but nothing happens when it is tapped. The movie popup, the picture view and the picture popup cannot be opened or closed from the UI. A player therefore cannot reach the saved cards or close what is open. The wanted outcome is that tapping these controls calls the matching MoviePopUp methods: open and close the movie popup, open and close the picture popup, and close the picture view. This should match how the other scenes now wire their UI buttons.

Today `Cards` creates the MoviePopUp object, its card sprites, MovieBtn, the PictureUp object with its pictures, and the PicturePopUp sprite. None of them is bound to a method. Other scenes now mark their buttons with `Kit.Button(target, "Class.Method", arg)`, for example stage arrows, result popups and stage select. The title scene is probably the remaining gap. I'll follow that same helper instead of adding MoviePopUp-specific listeners, so every scene declares its presses in one form.

MovieBtn already exists, so I bind it to `MoviePopUp.MoviePopUpOn`. The close and open controls inside the popups have no objects yet, so I create them as children with `Kit.Obj`.
- MovieCloseBtn and PicturePopUpBtn go under the movie popup, bound to `MoviePopUpOff` and `PicturePopUpOn`.
- PictureCloseBtn goes under PictureUpObj, bound to `PictureUpOff`.
- PicturePopUpCloseBtn goes under PicturePopUpObj, bound to `PicturePopUpOff`.

Parenting them to their popups means they hide and show with those popups. I add them before the `SetActive(false)` calls so they are created while the parents are still active. I still need to check that these method names exist on MoviePopUp with no argument, since none is passed. I also need to check whether the new child objects need colliders through `Kit.Box`, like the card sprites and other buttons have. The summary comment should mention the buttons.

A test should pin down that each named object exists under the right parent and carries the expected method string. MovieBtn must press `MoviePopUpOn`. The popup close buttons must stay inactive while their parents start hidden.